The document-selection and data-request enumerations used by the API attributes have been renamed across the harness project core, but the cable tie occurrence class still uses the retired names. It no longer compiles, so the generated API for the cable tie types is missing or out of step with the rest of the occurrences. The two cable tie API classes need to be registered under the current document selections. The read-only Width, Color and MaximalDiameter properties need to declare how their data is fetched, with values that reflect where that data really comes from.

Today OccTie carries two ApiClass attributes. BaseWsCableTie is tied to DocumentSelectionFlags.W2D and BaseWdCableTie to DocumentSelectionFlags.W3D. Three read-only ApiProperty attributes, on Width_VH, Color and MaxDiameter_VH, all use ApiDataReaderRequest.DefaultPriceRequest. Sibling classes are already moving to the new vocabulary. OccFlatCable uses Designer and Workdesk instead of FlexDesigner and FlexWorkDesk, and its data requests become AllProperties instead of PropertyValuesOnRequest. The label class uses Schematic and Documentation. OccTie has to follow, or its attribute arguments point at enum members that are going away.

For the document selections I am translating the existing pairing as it stands. W2D becomes WiringDiagram for BaseWsCableTie, and W3D becomes Designer for BaseWdCableTie. That keeps the current meaning of each class. Some other classes in this namespace pair the "Ws" prefix with Designer and "Wd" with Workdesk or Schematic, and this mapping does not match them. I am not changing the semantics in a rename, but the Ws/Wd assignment here still needs a separate look against the sibling classes.

For the data requests I could swap DefaultPriceRequest for whatever a neighbour uses. OccTieEC, for example, uses ReadOnly for its Width. I would rather name the real source of the data. MaxDiameter_VH reads straight from LibEntityTie.MaxBundleDiameter, so it is library data. Width and Color are read-only values of the tie part and probably come from the library entity as well, although their getters deserve a quick check before I commit to that. A price-oriented request never described these properties well, so LibraryData fits all three better. I am leaving the ApiName, documentation paths, PropertyType, IsReadOnly and the Editable attributes untouched.

On edge cases: the `#nullable enable` region, the SerializedClass tag "o3_tie" and the implemented interfaces stay exactly as they are, so persisted documents are unaffected. This is attribute metadata only. Any other occurrence or code-generation input that still refers to W2D, W3D or DefaultPriceRequest has to move in the same step, or the build breaks elsewhere. The API generator's handling of the new flags probably also needs a look, to confirm that WiringDiagram and Designer select the intended documents.

A test should check that the generated API exposes BaseWsCableTie only in the wiring-diagram selection and BaseWdCableTie only in the designer selection. It should also confirm that Width, Color and MaximalDiameter appear there as read-only, with a LibraryData request, and with unchanged names and property types. Beyond that, the project must compile with no remaining references to the retired enum members.